The simulated i700 should work with the i700 oscilloscope tool the way the simulated i900 already works with its own tool: record the chosen channels and trigger on the correct edge. Today the i700 tool asks for a rising-edge trigger, and the simulation treats it as a falling edge, so recordings that should centre on a rising edge come out wrong. A recording on the i700 may also fail before it starts, and channels without a bit selection can be misread. The i900's behaviour must not change, and both devices should pass the same oscilloscope tests.

The handler records channels 1 to 8 into a ring buffer when a start (2) is written to 9732, and it decides the trigger from 9744. The mapping is fixed: 1 means falling, 2 means rising, 3 means either, and any other value triggers at once. That matches the i900 tool. The i700 tool uses the same objects but writes 2 for a falling edge and 1 for a rising edge. So a simulated i700 asked to trigger on a rising edge actually waits for a falling one. The tests that check for half the values before the rising edge cannot pass for "Device I700" as things stand.

I don't want a second handler class or a check on which device owns the handler. Everything else is identical, and the handler is already set up per device from configuration. So I'll override Initialize(XmlElement) and read optional FallingEdge and RisingEdge attributes. Each is parsed with the invariant culture, and when an attribute is missing the field keeps its default of 1 or 2. The i900 configuration can stay as it is, and the i700 entry sets the two numbers swapped. The trigger check then compares triggerType with these fields instead of the literals, while 3 stays "either" and anything else still triggers at once. A side effect: if a configuration ever gave 3 to one of the edges, that edge would win over "either", because its comparison comes first. That is a misconfiguration, not a case I need to handle. The simulation's configuration for the i700 needs the attributes added, and I still need to look at where that configuration lives.

The start path calls File.Delete on the file that GciWriteHandler names. File.Delete ignores a missing file, but it throws when the file's directory does not exist. That is probably the case for a fresh i700 device folder, since nothing has written there yet. I'll create the directory from the full path first, which costs nothing when it already exists.

The bit selection reads 9748 at twice the channel's subindex and compares it with -1. The unused marker is 0xFFFFFFFF. If setting hands that back as its unsigned value, as a 64-bit number, it never equals -1, and every channel gets treated as a bit channel with whatever 9749 holds. Casting to int first makes 0xFFFFFFFF compare equal to -1, whichever way the tool stored it. I'll note the 0xFFFFFFFF in the doc comment, and also that the i700 swaps 2 and 1.

Another change goes with this. The i700 presenter must not load an oscillogram into an online oscillogram whose value count is 0, because a freshly opened tab would otherwise hit a facade refusal. The test helper should take the connection rather than hard-coding "Device 4".

The tests should be theories over "Device 4" and "Device I700". The first records the moving velocity plus one steady source: DC link voltage at 565 on the i900, and actual temperature at 41 on the i700. It checks 200 values, the sine staying within ±3000, and the steady channel repeating its value. The second triggers on the velocity rising through 0 and expects the trigger index at 100. That pins down the swapped edge numbers: with the old mapping, the i700 run would trigger on the falling crossing.